Signing in with an API key has two problems. When login fails, the error is swallowed: the caller gets no exception and can only see the failure in a log, and only if a log folder was set. Asking the API key provider to refresh its token re-authenticates, but the cached access token is never replaced and listeners are never told that a refresh happened. As a result, callers keep using an expired token. Login failures should reach the caller, and a refresh should update the cached token and raise the refresh notification.

Today the catch block in ApiKeyUserInfoProvider's login logs the exception through the optional log and then returns normally. A login against an unknown tenant therefore looks like success, and only a null User or the log shows otherwise. I will rethrow after logging so the caller sees the real failure, which is probably a DetailedHttpRequestException from the tenancy call. I will also dispose the log in a finally block so the log file is closed whether the login succeeds or fails. The existing failing-login test then has to expect the throw, and it should still check that User stays null and that exactly one LoginLog file was written.

RequestTokenRefreshAsync currently just returns _authenticator.AuthenticateAsync(). The authenticator may get a fresh JWT, but User.TokenCache still holds the entry captured at login, and TokenRefreshed never fires. I will make the method async. After authenticating, it will write the authenticator's Jwt raw data and ValidTo into the cache entry keyed by the Access service's Auth0ApiIdentifier, the same key the login uses, and only then raise TokenRefreshed. Doing it in that order means subscribers see the new token when they react. I prefer this to having callers re-run the whole login, which would redo the tenant lookup and storage writes only to renew a token.

To test this, I will extend the sign-in test. The local server first issues tokens that are already expired, using a negative lifetime. I then raise the lifetime to an hour and request a refresh. The test should assert that TokenRefreshed fired with the provider in its event arguments, and that the cached expiration now lies in the future. That proves the refresh really renewed the expired token rather than reusing it.